The `DataContextType` values used by reporting sorters and filters have inconsistent names: some use a `ContextItem` prefix, some are upper-case, and some are odd, such as `OrderTransaction`. The enum now uses plain names. The wood wall order sorter has to compile against the renamed wood wall value.

`WoodWallOrderSorter` passes `DataContextType.ContextItemWoodWall` in two places. One is its constructor, which goes to the base class along with its fixed Guid and `filterName`. The other is `Prepare`, which builds a fallback `BaseAlphaNumericSorter` when `configurationData` differs from `standardOrder`. The enum member is now called `WoodWall`, matching the other renames such as `ContextItemTruss` to `Truss` and `ContextItemFloorPanel` to `FloorPanel`. So the old name no longer resolves, and both references need to move to `WoodWall`.

I'm only renaming here. The Guid stays the same, and so does the alphanumeric fallback for backwards compatibility. A local alias for the old name would keep the inconsistency alive, so I'm not adding one. If the enum stores numeric values, I should check whether the rename changes them, because persisted report configurations may depend on them. A test should check that `WoodWallOrderSorter` reports the `WoodWall` context type and that its non-standard order path still sorts alphanumerically. The other sorters and filters need the same update, and any remaining references to the old names need a search.